The tray icon animation shows each frame one tick late: every tick displays the frame selected on the previous tick rather than the current one. Disposing the animator also leaves its timer and animation bitmap alive. Frames should display in step, and disposal should release everything the animator holds.

In the tick handler, the animator calls GetHicon on animationIcons before SelectActiveFrame(FrameDimension.Time, currentIndex). The handle therefore captures whatever frame was active before the switch, so the displayed icon always lags one index behind currentIndex. The first tick shows the bitmap's initial frame instead of the newly selected one. I want to select the frame first and then take the handle, and still call DestroyIcon on it right after Icon.FromHandle, as the code already does. Dispose currently releases only notifyIcon. The timer keeps firing after disposal and would touch a disposed tray icon, and the bitmap is never freed.

I plan to dispose the timer first so no further ticks arrive, then the notifyIcon. The bitmap is disposed only when it is non-null, since animationIcons may never have been set. A test should check that after a tick the icon matches the frame at currentIndex. It should also check that Dispose stops ticks and tolerates a null bitmap.